Tapping the magnet dot makes the whole game freeze for a moment. When the dot flies off screen, everything locks up for about a second before the game-over screen appears. Input, rendering and audio all stall during these pauses. The game should stay responsive: a tap should take effect immediately, and going out of bounds should lead straight to ending the game with no frozen frames.

In MagenetDoteUser, each tap branch sets the Rigidbody2D velocity to -15 or 15, flips rand and plays "tuke". It then calls Thread.Sleep(100) before doing the scoring check at the ±2.18 edge. The four out-of-bounds branches (x beyond ±3, y beyond ±5.5) play "gone" and then call Thread.Sleep(1000) before FindObjectOfType<GameManger>().EndGame() and resetting cscore. This is a MonoBehaviour callback on Unity's main thread, so the sleeps block the entire frame loop: physics, rendering, input and probably audio playback too. That is the freeze. The sleeps were probably there to give the sound time to be heard, but since the main thread is blocked, they likely don't even do that. One option is to replace them with a coroutine or Invoke delay. For the tap, though, a delay serves no purpose. For game over, a non-blocking delay would leave a window where the dot keeps moving and the out-of-bounds branch could fire again on later frames. I'm removing the sleeps entirely, along with the now-unused System.Threading import.

Tests should check timing. A Stopwatch around the tap Press should stay under 100 ms, and the velocity and the "tuke" sound should still be recorded. Around the wait that leads to game over, the elapsed time should stay under 1000 ms, with "gone" played, cscore at 0 and the scene reloaded. Separately, pauseMenu.Menu should also clear GameIsPaused alongside restoring timeScale, since both persist across scene loads.